The core library's root namespace is being renamed from syveVia_Core to iSherp_Core. This page still imports and fully qualifies the old namespace, so it will fail to compile against the renamed library. It needs to reference the new namespace and keep its behaviour unchanged.

Right now this page imports syveVia_Core and syveVia_Core.GL. It also calls syveVia_Core.Utilities.GenerateMask by its fully qualified name to build the masked SD_SECACC_CODE from the row's SD_LVL and the LevelWidth array held in Session. Once the core assembly exposes iSherp_Core, both the using directives and that qualified call stop resolving. The fix is a direct rename of both. I'm keeping the call fully qualified rather than relying on the using directive, probably because "Utilities" would otherwise clash with alroRex.Utilities, which is also imported.

The masking logic stays as it is. That includes the current behaviour where a non-numeric SD_LVL throws inside int.Parse, the exception is swallowed, and that row's masked cell is left unset. I'm not touching that here. The same rename has to land in every other file that references the old namespace, including the AP, report-control and knock-off pages. Connection-string names such as syveViaOracleEntities are configuration keys, not namespaces, so they probably should stay as they are. The check is that the solution builds and that the masked codes render the same as before.